The world-space size of one map cell, 2.56 units, is written out as a bare literal in many places. These include ground block and block-region placement in the map editor, building hint placement, mouse-to-cell picking in the map editor and the block region panel, camera centring and clamping, focus on a building, and placement of the build-timer and edit UI. If the tile size ever changes, or one site is mistyped, tiles, picking, camera limits and UI will silently disagree. All of these should take the cell size from one shared definition, and current behaviour and positions should stay exactly as they are.

Right now the map editor environment manager places each ground block and each block-region sprite at ((w + 0.5) * 2.56, 0, (h + 0.5) * 2.56), so each one is centred in its cell. It places building hints at the cell corner, RefPosX * 2.56 and RefPosY * 2.56, both when a hint is created and when it is moved. The same 2.56 also appears in the editor's floor-division picking, in the camera controller's MapCenter, its clamp and FocusRefPos, and in the footprint-centre offsets in EnvironmentView and WorldUIManager. Nothing ties these values to each other. Picking only lines up with the drawn tiles because someone typed the same number in every place.

The fix is to use EnvironmentManager.BlockSize wherever 2.56 appears. EnvironmentManager is the natural owner of the value, because it already owns the runtime environment, and the editor, camera and UI code already refer to it. I considered a separate constants class, or a local constant in each file. A local constant would just move the duplication around, and a new class adds a home for a single number. The camera's MapCenter is a static readonly initialiser, so BlockSize has to be a compile-time const, or at least a static that is initialised before the camera controller type. A const float avoids any static-initialisation ordering trouble. I probably also need to check that the Framework namespace can reach EnvironmentManager without a circular assembly reference.

Every expression has to keep its structure, and only the literal changes. That means keeping the +0.5 for cell-centred blocks and regions and leaving it off for corner-anchored buildings. The /2 footprint centring and the Mathf.FloorToInt picking also stay. FloorToInt is what sends slightly negative ground x to column -1, and the later bounds check rejects that. The comments that describe 2.56 can stay, since they explain the current value, but they should not contradict the constant.

A test should check that the constant equals 2.56f. It should also check that block (0,0) lands at (1.28, 0, 1.28), and that a building hint at RefPos (3,2) lands at (7.68, 0, 5.12). For picking, ground x 5.2 should map to column 2 and x -0.1 to column -1. Finally, a 2x4 footprint should give a UI offset of (2.56, 0, 5.12) before the world UI offset is added.